Several configured-SQL test classes each keep their own copy of the same helper that builds a call's value dictionary, and the copies have started to drift. The REST tests should share one definition, so fixes and conventions reach every test class alike.

ConfiguredSqlRestTests has a private Values that puts StaticConstant.UNIQUE_FLAG with an empty value into a new dictionary, then adds the arguments as key/value pairs. Because the loop runs while i + 1 < pairs.Length, an odd trailing key is dropped. ConfiguredSqlTests already has exactly this body, so the REST copy adds nothing of its own. I will make the ConfiguredSqlTests version internal and pull it in with a using static on EVRILIO.Tests.ConfiguredSqlTests. I prefer that to a new helper class because the method already lives there and its callers stay unchanged. The other configured-SQL test classes get the same treatment, including the shared Query. The classes that prefix a user id keep a thin wrapper over the shared method.

One risk is shadowing. A private Values left in a class would take priority over the imported one, so this copy has to go entirely, not just be renamed. Since the two bodies are the same, the REST tests should build the same dictionaries as before. Their existing facts, unchanged, are the check. A small test could also confirm that the shared Values always includes the unique flag and ignores an unpaired last key.